When an ENODES line contains no valid integer node numbers, it is silently dropped and no panel is created for it. Every ENODES line should produce a panel, with missing values passed on as -1, so panel numbering stays in step with the input lines.

In GenerateMergeNodes, each keyword line starts with parse_success set to false. It is probably only set to true once an entry parses, and the panel is probably added only when the flag is true. So a line whose values are all absent or non-integer adds no panel, which is what the doc comment says. If panelNumber advances only when a panel is added, every panel after such a line is likely numbered one lower than its line position. Data keyed by panel index would then be misaligned. I still need to confirm this against the rest of the method.

The smallest fix is to start parse_success as true, so every line adds a panel with four -1s where values are missing. I'm keeping the flag rather than deleting it, because other code may still set it. I also need to drop the "adds no panel" sentence from the comment. Consumers of the merge nodes must accept a panel whose nodes are all -1, which still needs checking. A test should put a blank or non-numeric ENODES line between valid ones. It should then check that the panel count equals the line count, that the blank line yields all -1, and that the later panels keep their numbers.